The content picker has three problems. Sorting by the modified column throws as soon as any item has no modified date, such as a folder. Those items should sort as the earliest. In the save dialog, selecting a folder and then nothing enables the select button even when the typed name is invalid, for example "a/b". A custom drawing routine also leaks its brushes and string format on every paint.

The comparer's modified case unboxes the subitem Tag straight to DateTime. When an item has no modified date that Tag is null, and the cast throws. I'll unbox to a nullable DateTime and fall back to DateTime.MinValue. That alone isn't enough, because the comparer treats dates of different kinds as equal. MinValue is Unspecified, while a real date such as a local one differs, so a missing date would end up tied instead of earliest. I'll let the comparison go ahead whenever either side is MinValue. The existing folder/document grouping inside that branch stays as it is. A test should give one folder a local date and leave another without one, then check that sorting by modified puts the dateless folder first.

When the selection becomes empty, the else branch enables the select button on any non-empty text. I'll reuse the name validation that probably already drives the error provider, IsDMSItemNameValid, and ignore its out message. That way clearing the selection cannot bypass the check. A test should type "a/b", select a folder and expect the button enabled, then select nothing and expect it disabled.

Last, the drawing routine creates BGColor, foreColor and strFormat and never releases them. I'll dispose them after the drawing loop.